For the company with CNPJ 27037406000103, the margin check divides each product price by its cost. When a product has no cost recorded (zero), that division fails or gives a meaningless result. Products with zero cost should skip the margin check instead of breaking it or raising a false warning.

Right now the block only runs for the company whose PessoaJuridica.cnpj equals 27037406000103. Inside it, the sale, wholesale and promotional prices are each divided by item.valorCusto and the result is rounded. When valorCusto is zero, that division either throws, if the type is decimal, or gives infinity or NaN, if it is floating point. I still need to check which type it is. Either way the flagMargemForaPadrao logic gets nonsense for items with no cost registered.

The simplest fix is to add item.valorCusto != 0 to the guard that already gates the whole check. That way zero-cost items skip it, the same as other companies, and no warning is added. Guarding each division separately would repeat the same condition three times for no benefit. A negative cost still goes through the check, and that is unchanged. A test should show that a zero-cost item for that CNPJ produces no exception and no warning entry, and that a nonzero-cost item with an out-of-range margin is still flagged.